When a level item is enabled, its count label always reappears after a short delay, even when the item's count is zero. The label should only reopen when there is a positive count, so an empty item does not show a stray or misleading count label.

In OnEnable, I wait one frame and close _countLabel. Then, after 0.25 seconds, I set IsOpen to true and call Refresh. The refresh is there because redrawing after a screen rotate does not happen when the count has not changed. The problem is that the reopen ignores _itemCount, so a zero-count item gets its label forced open every time the component is enabled. Whatever else normally decides the label's visibility from the count gets overridden by this.

The smallest fix is to set IsOpen to _itemCount > 0 rather than true. The Refresh call and the comments about the rotate workaround stay as they are. I'm not reworking the timing or removing the close-then-reopen trick, because that trick is the rotate fix. The condition is strictly positive, so zero, and any negative value, keeps the label closed. Refresh still runs on a closed label, which is probably harmless, but I should check how Refresh behaves when IsOpen is false. A test should enable the component with a count of zero and check that the label is closed after the delay. It should also enable with a positive count and check that the label is open and refreshed.